WinPointChangeBonus no longer compiles. Its bonus-list loops skip empty entries by comparing against MenuDataNorikae.NORIKAE_BONUS.NONE, and that enum is no longer what MenuDataNorikae exposes for the bonus kind. The window has to build again and still leave out empty bonus slots.

Both loops in WinPointChangeBonus walk the bonus array and skip any entry whose Kind equals MenuDataNorikae.NORIKAE_BONUS.NONE. One loop runs from 0, the other starts at m_PltList.Count. The bonus-kind enum in MenuDataNorikae is probably now RewardType, so those comparisons no longer resolve. The fix is to compare against MenuDataNorikae.RewardType.NONE in both places, which keeps the skip-empty behaviour.

Other files in the same sweep map removed members to new ones with changed meaning. ErrorStatus.NONE becomes SUCCESS, and an item NONE becomes I_000. Here the replacement still has a NONE member, so this is a pure rename. I should confirm that RewardType.NONE means the same "no bonus" value that the server data fills into Kind. I also need to check other uses of NORIKAE_BONUS in the project. A test should confirm that a bonus array with NONE entries produces plates only for the non-empty ones, in both the first-fill loop and the extension loop.